The SocketEndPoint class is cluttered: it carries a redundant alias for IPEndPoint even though System.Net is already imported, and it spells out System.Net.Sockets.ProtocolType in full in two places. Clean up the namespace references so the file reads consistently with the rest of the codebase, without changing behavior or the public surface.

SocketEndPoint just pairs an IPEndPoint with a protocol type; both are set in the constructor and exposed through properties with private setters. Right now the file imports System.Net and then also declares an alias mapping IPEndPoint to System.Net.IPEndPoint, which adds nothing. Meanwhile ProtocolType is written as System.Net.Sockets.ProtocolType in both the constructor parameter and the property. I'll drop the alias, import System.Net.Sockets, and use the short ProtocolType name. Other files in the solution get the same kind of cleanup, such as removing a String alias and importing ExitGames.Concurrency.Channels for IPublisher.

The one thing to watch is a name clash. The property is named ProtocolType and has type ProtocolType. C# resolves this "Color Color" case fine, so no qualifier is needed. I should also check that no other imported namespace defines ProtocolType or IPEndPoint, which would make the short names ambiguous. The resulting types are identical, so signatures and binary compatibility are unchanged. A clean compile is the real test, plus any existing test that builds a SocketEndPoint and reads back EndPoint and ProtocolType.